Several animated UI effects hard-code rounded decimal approximations of π, such as 0.785398 for π/4, 3.14159 and 6.28318, instead of exact values. The effects include the selected-territory sparks in circle conquest, treasure sparkles, aurora waves and orbiting particles. Readers have to recognise these magic numbers, and the comments restate them. The angle math should read as π-based and use the precise engine constant consistently.

In the circle conquest drawing code, when the territory is the selected one and neither reduce-motion nor performance mode is on, eight sparks are placed at spark * 0.785398f plus a time-based spin. The comment explains that 0.785398 means π/4. The sparks look fine, so the problem is readability and consistency. The same hand-rounded literals show up in other effects: 3.14159 for the opposite treasure sparkles, 6.28318 in the aurora sine and the 28-ray burst, and 0.785398 in the portal and treasure-aura orbits. I want all of them expressed through Mathf.PI so the intent is visible at the call site.

I'll write Mathf.PI / 4f here and update the comment to say π/4 instead of quoting the decimal. I'm deriving from Mathf.PI inline rather than adding a named constant, because each use is a one-off and the formula says what it means. The visual change is only at the level of float rounding, so spark spacing, spin speed and colour cycling stay as they are. I'll apply the same substitution in the sibling effects. No real test is warranted beyond a quick visual check that sparks still sit evenly spaced around the selected circle.